The viewport helper that the box-selection paths use is named as if it only pulls plane equations out of a screen selection. In fact it builds a selection frustum from a screen rectangle. It should get a name that says this, so callers understand it. Selection behaviour must not change.

Both box-selection routines here get the active viewport and call GetPlaneEquationsFromScreenSelection with the selection box. The call also hands back a 3D selection polyline through an out parameter. If the result is null, the routines stop early: one returns an empty result, the other returns entities.ToArray(). The second call site already carries the comment "Camera Frustum creation", which shows the current name undersells what the method produces. I am renaming it to CreateFrustumFromScreenRectangle and keeping the signature as it is, including the out polyline and the null return for a degenerate box. That keeps both call sites a one-token change.

The method itself is defined in the viewport class, so it has to be renamed there. Any other callers across the project need updating too. If the method is part of the public API, I still need to decide whether an obsolete forwarding alias should stay for external users. Tests should pin two things. Box selection must return the same entities as before, for both rectangle orientations if the code tells them apart. A box that yields no frustum planes must still return the same early result.